The sales grid in the size calculator cannot be sorted by its share column: clicking that header leaves the rows in their default order. The grid data providers also discard errors. When a query fails, the user sees an empty grid and nothing is recorded anywhere. Share should sort both ways like the other columns, and these failures should go to the application log so that they can be diagnosed.

The sales query builds `listSales` and then switches on the requested sort column. It has cases for sales, tipotalla and the other columns, but none for "share". A sort on share matches nothing, and the rows keep whatever order the query gave them. The fix is one more case in the same style: `OrderBy` or `OrderByDescending` on `c.share`, chosen by `options.SortDirection`. I don't want a generic reflection-based sorter, because every other column is handled explicitly and this keeps it consistent. The grid's column definition probably needs to name the column "share" and mark it sortable, and I still need to confirm that.

The sales, pack-quantity and activities providers each end in `catch (Exception)` and return an empty `QueryResult` with `TotalRecords` 0. That hides the cause completely. I'll bind the exception and call `Log.SaveLog("ERROR", e.Message ?? "")`, the same call the Dashboard controller already uses, and keep returning the empty result so the grid still renders. A test should check that share sorts in ascending and descending order. Another test should force a query failure and check that an ERROR log entry appears while the grid shows zero records.